The import dialog for the EST Desktop plug-in is laid out too tightly. The "Import file:" label and the two option checkboxes ("Only exported or shipped orders" and "Transmit changes when complete") sit in fixed-width boxes, so their text can be cut off, especially with larger system fonts or display scaling. The dialog should be widened enough that every caption shows in full, the file box and browse button still line up, and OK/Cancel stay aligned on the right. It should match the export dialog, which gets the same treatment, so both dialogs look the same.

Right now the import form's designer code places everything at fixed coordinates. `fileNameLabel` sits at (12, 15) with a hard size of 60×13. `fileNameTextBox` starts at x=78 and is 200 wide. `browseButton` is at x=284 and 27 wide, ending at 311 inside a 323-wide client area. Both checkboxes start at x=12 and are 192 wide. OK and Cancel sit at x=155 and x=236, each 75 wide, with a 6-pixel gap between them.

The problem is that these widths were sized to fit the captions at one particular font. A 60-pixel label for "Import file:" and 192-pixel checkboxes for "Transmit changes when complete" leave almost no slack. Anything that makes the text render wider, such as a different default font or DPI scaling, probably clips the captions. Giving the label a fixed `Size` is the main weak point, because the label cannot grow with its text.

I'll switch `fileNameLabel` to `AutoSize = true` so it measures itself. I'll move the text box to x=90, which leaves the label 78 pixels instead of 66, and widen it to 220. The browse button then moves to x=316 and ends at 343. Both checkboxes become 300 wide and end at 312. I'll shift OK and Cancel right by the same 32 pixels, to 187 and 268. That keeps their 6-pixel gap, and Cancel ends at 343, flush with the browse button. `ClientSize` goes from 323 to 355, so the right margin stays 12, as it is today.

I considered a `TableLayoutPanel` or auto-sizing the checkboxes too. A layout panel would reflow properly, but it rewrites the whole designer block and changes the control hierarchy. Code that looks controls up by name with a recursive `Find` would still work, but it is more churn than a clipping fix needs. Auto-sizing the checkboxes would also work, but fixed 300-pixel boxes keep the form width predictable and match the export dialog. That dialog already gets the identical set of coordinates, so both dialogs keep a shared geometry.

Edge case: an auto-sized label could still run past x=90 at a very large font, because the text box does not move with it. I'm accepting that, since 78 pixels is ample for that caption at normal scaling. Control names, `TabIndex` values, `AcceptButton` and `CancelButton` all stay as they are. That matters because tests drive the file dialog by finding `fileNameTextBox` and calling `AcceptButton.PerformClick()`. Nothing outside the designer file should need to change for this form. The export form needs the same edit, and I'm applying it there.

For tests, I'd open the dialog and check a few things. Every control's bounds should lie within `ClientSize`. The label's right edge should sit left of the text box. The browse button and Cancel should share a right edge. OK and Cancel should not overlap. Each checkbox's preferred width should fit within its width. I'd also keep confirming that the existing harness-driven import and export flows still find the text box by name and accept through the default button.